Every scene builder repeats the same few lines to build its "GoodEffect" particle prefab: an object, a ParticleSystem with an optional duration, and a ParticleSystemCleaner turned into a prefab. The copies have drifted apart in small ways. Each scene should get this prefab from a single shared one-line call.

Right now WhackAMoleScene makes a "GoodEffect" object with Kit.Obj, adds a ParticleSystem with a duration of 0.5f, adds a ParticleSystemCleaner and passes it to Kit.Prefab. Almost every other scene has the same block. The copies differ. Most leave the duration at its default. ClockGame sets 1.5f and FallingLeaves sets 1f. FallingSnowflakes and ClockGame call Kit.Prefab on the bare object before adding the components, while the rest add the components first. That drift is the real problem: the same effect is built several slightly different ways.

I'll add a Kit.Effect helper to Kit next to Obj and Prefab. It takes the name and an optional duration and returns the cleaner prefab, so goodEffectPrefab keeps its type. Every scene then calls it in one line. WhackAMole passes 0.5f and ClockGame passes 1.5f. FallingLeaves will pass only the name, so its old 1f needs checking against the helper's default. A test should pin down that the returned prefab has both a ParticleSystem and a ParticleSystemCleaner, and that a duration passed in is the one the system ends up with.